The quest window loads its tab button, but nothing turns it into a working set of quest-type tabs, so players cannot switch between quest categories. It should show one tab each for main, growth, daily and mercenary quests, inside the scrollable panel. The tabs should act as a group where exactly one is selected. Main quests should be selected when the window opens. Switching tabs should go through the window's existing selection handling, so the matching quest list appears.

QuestWND already has onSelected, which reads UICheckbox.current to react when a tab changes state. Nothing yet builds those tabs from the loaded template, so the selection logic has nothing to respond to. FriendWND, PostWND and the CreateUser card screens are each getting the same kind of load-finish handler. I'll follow that pattern. I deactivate the template and clone it once per type, then destroy the template at the end so it never shows as a stray tab.

I list the four types explicitly: Main, GrowUp, EveryDays and Mercenaries. FriendWND walks Enum.GetValues, but SQLQuest.QuestType may hold values that should not get a tab, and a fixed array also fixes their order. Each clone is parented under the UIGrid inside m_DragPanel, falling back to the panel itself when there is no grid. Each gets a UIDragPanelContents so dragging on a tab scrolls the panel. I reuse the UICheckbox if the template has one and add one otherwise. All checkboxes share the same radioButtonRoot and have optionCanBeNone false, so exactly one stays checked. Only Main starts checked. Each tab's QuestTypeBtn gets its mainType, and the grid is flagged with repositionNow.

Unlike PostWND, I do not clear out old tabs first. Whether this load callback can fire more than once, and would then duplicate tabs, still needs a look. I also need to confirm the template actually carries a QuestTypeBtn, and that the load is wired to this method. A test should check that there are four tabs with the right mainType values and names, that Main is the one checked at start, that checking another tab unchecks the rest, and that the template is gone.